The federation tests reach into the replacement server's in-memory store. They lock it and edit its typed objects directly, and they reference the server project's own types. So the tests only work against its internals, not against the server as its operator actually runs it, which is on a data file. A test's changes to the shared store also carry over into later tests. I want each test to start the replacement on exactly the data it needs, with nothing left over from earlier tests, and to treat the server only through its data and routes.

Right now these import tests take `lock (_f.Store)` and mutate `_f.Store.Data`. They rename race 1003's title, fill `UnlistedRegistrations[1003]` with `RemoteUnlistedRegistration` objects, and clone `StatisticResults[1001]` into 1003. That ties the test project to the `FederationServer` namespace and its C# model. It also leaves every edit in a store that the whole class fixture shares, so a rename or an extra registration leaks into whichever test runs next. The fixture is moving to a temp data file plus `RestartFederation(Action<JObject>)`, so these tests have to express the same edits on the JSON instead.

I prefer restarting over adding a mutation route or keeping the shared store. A restart mirrors how an operator changes the data, and it drops anything posted earlier, which gives each test a clean federation. The cost is that the edits become untyped. Keys are camelCase (`races`, `title`, `unlistedRegistrations`, `disciplineClassId`, `statisticResults`). Per-race maps are keyed by strings such as "1003" rather than ints. Ids need explicit casts like `(int)x["id"]`. For the cup registrations I build anonymous objects with lower-case property names and wrap them in `JArray.FromObject`, so the serialized shape matches the file without any camel-case resolver. The statistic-results copy still uses `DeepClone` and overrides `externalDatabaseId` to 1003, as it does now.

The ordering matters. The restart happens before `_f.Activate(1003)` or the import call, so the program reads the changed data. Since each restart starts from an unmodified copy of sample-data.json, no test can depend on another test's edit. That is now the documented contract in the class summary. The restart has to rebind the same authority, because the program's override base URL was fixed when the fixture started. I should double-check in the fixture that the port is reusable right after `Dispose`.

The `using FederationServer;` import goes away here, as it does in the sibling service tests. Those tests read state back through the replacement's routes instead of `Store.Received`. The tests should still pin down the same things as before. After the rename, the race is updated in place. The pupils are registered into the cup disciplines 3 and 42. Race 1003 is marked statistic with the copied results. If any of these fail after the switch, the JSON shape probably doesn't match the file.